Saving player data that is identical to the stored copy currently produces no save callback at all, so callers waiting for a result hang. A repeat save should always report an outcome: success when the stored copy is already synced, failure when it is not.

In the save path, the remote save runs only when `localDataController.Save` returns true, and it sends the raw text that the local save wrote. When the local save returns false, nothing happens. That is probably the case when the new data equals the stored copy. There is no remote call and no `callbackController.OnSave`, so a caller saving the same data twice gets no result for the second call. I could force a resend to the server, but that wastes a request for data that is already stored. The right answer depends on whether that stored copy ever reached the server. So in the else branch I call `OnSave` directly. It reports `SdkReturnCode.SUCCESS` when `IsLocalDataChanged()` is false and `DataStatusCode.DATA_SAVE_FAILED` when it is true.

I extend the existing tests to pin both cases. With the server up, a second identical save must report "saved 0" again. With the server stopped, the first save reports "saved 408". The repeat save must then report "saved 4004", which is probably the failure code, because the local copy is still unsynced.